When the object with TapToRotateComponent sits under a rotated parent, tapping rotates it to the wrong orientation, and the cycle of taps no longer lands back on the default pose. Rotation should match the default rotation whatever the parent's rotation is.

On each tap the component multiplies m_TargetRotation by m_TapRotation and tweens m_RotationAnchor toward it with DORotate in RotateMode.Fast. DORotate drives the world rotation. m_TargetRotation is built from m_DefaultRotation, which the existing comment describes as local. So the target is computed in local space but applied in world space. The two agree only when the parent is unrotated. Under any rotated parent the anchor ends up offset by the parent's rotation, and the taps that should bring it back to default miss.

The smallest fix is to switch to DOLocalRotate with the same euler angles, duration and RotateMode.Fast, so both ends are in local space. The other option, converting the target into world space every tap, is more work and breaks if the parent moves during play. The ease setting stays the same. The caveat about a step over 180 degrees going the other way under Fast still applies, so I'll keep that comment and correct the part about world versus local. A test should put the anchor under a rotated parent, tap through a full cycle, and assert that localRotation returns to m_DefaultRotation.